When the inbox has no messages, the placeholder "Row" template inside the Grid stays visible next to the empty-inbox label, so users see a blank or dummy row. The empty inbox should show only the empty message, with no stray row.

Right now the controller sorts the messages and then checks for an empty list. If the list is empty, it shows "Label Empty" with the localized inbox_empty text and returns early. The code that finds the Grid, gets its "Row" child as rowTemplate and deactivates it only runs after that check. So on the empty path the template is never hidden, and whatever state it has in the scene (probably active) stays visible under the empty label.

The fix is to look up the grid and deactivate the template before the empty check, so both paths hide it. The row-building loop can still use grid and rowTemplate as it does now. I prefer this over adding a separate SetActive(false) inside the empty branch, which would duplicate the lookup. A test should confirm that the Row template is inactive and the empty label is shown when there are zero messages, and that populated inboxes still build their rows.